The club member expel request is built by hand inside ClubSceneProtocol. Other club sends appear to go through the shared game protocol layer, so this one is a separate copy. Packet construction for this request should live in one place, so the expel format cannot drift from the rest.

Right now OnSned_R_CLUB_MEMBER_EXPEL creates a Game(PROTOCOL_TYPE.R_CLUB_MEMBER_EXPEL) writer itself. It serializes authLevel cast to a byte, then userKey, and sends with false as the second argument. That duplicates wire-format knowledge in the scene protocol class. I want the method to forward to GProtocol.OnSned_R_CLUB_MEMBER_EXPEL(userKey, (byte)authLevel) and keep its public signature unchanged, so callers in the scene are untouched. The misspelled "Sned" name stays as it is for the same reason.

The cast of ClubMemberLevel to byte stays on this side, so the GProtocol method only deals in primitives. I still need to confirm that GProtocol really has that method. It must write the byte level before the int key, use the same protocol type, and send with the same false flag, or the server will read a malformed packet. A test should capture the bytes sent for a known userKey and level, and check they match the old order and values.